The exploration model's accessors still carry farming names. The zone is read through "species", the explorer through "soil", and the scheduled completion time through "plant time", even though the model's own documentation calls it the completion time. The exploration screens read as if they dealt with crops. That has already made the GUI comments contradictory, and each new caller has to learn the mismatch. I want every exploration caller to read in zone, explorer and ready-time terms, with no change in behaviour.

In the exploration detail screen, the code finds the slot for a given explorer by comparing explorer IDs against GetSoil(). It starts renderingTime from GetPlantTime(). It picks the explorer sprite by the soil definition's name and fills nameText from GetSpecies(). Those two are then passed to ExplorationReadyGUI.PopulateRewards. The model shows that GetSoil returns the explorer, GetSpecies returns the zone, and GetPlantTime returns the scheduled completion time, which is stored in a field already documented as not being the planting time. So the values are right and only the names mislead.

I am renaming the accessors on the model to GetZone, GetExplorer, GetKind and GetReadyTime, and the backing field to readyAt. Every caller moves with them: this screen, the slot card, and the event code that builds the reward seed and finds a crop by zone ID. Adding new names next to the old ones as aliases would leave two vocabularies in place, so I am replacing them. The serialized value is read the same way as before, so saved data is unaffected. The comment above renderingTime still says "plant time", and it probably deserves a wording pass.

In the same area, the fairy-book dialog for a reward fairy uses StockCollection.MaxStack. Elsewhere that constant is moving to CountPerCopy, so this call needs to follow it. Whether the value stays the same needs a check where it is defined. A test should show that selecting by explorer still picks the matching slot, that the render time equals the stored completion time, and that the rewards shown for a zone and explorer pair are unchanged.